The unlock and delete database handlers in ActDiag are hard to read. Their locals have meaningless names like lx, str1, @as, by, text2, str5, message2 and name4. The same caption key is copied into throwaway variables, and one value is assigned to an extra local only to be compared. Anyone reviewing which databases are protected, or what SQL gets run, has to trace these aliases by hand. I want both handlers to read clearly, with descriptive names and no redundant temporaries. What they check, show, execute and update must stay exactly the same.

Right now the unlock handler takes the selected row via this[this.databaseGrid.CurrentRowIndex] into lx and copies its Name into str1. It then switches on str1 to refuse system databases, including tempdb and ActEmailMessageStore. It builds a SQL string from a five-element array: two interned, decoded fragments around the name and the comments text. That string goes into text and is run, and a success message is built into text2. The delete handler does the same with @as for the name and by for the demo database string. Each case block declares a name4 or name5 holding "DeleteDatabaseText" only to pass it to Strings.GetString. It also copies @as into text before comparing against "ActEmailMessageStore".

Nothing is broken in behaviour. The problem is readability, and these handlers do destructive things: DROP DATABASE and an unlock statement. That makes them exactly the code a reviewer needs to follow quickly. I'll rename to database, name, demoName, message, caption, question, confirmText and sql. Those say what each value is.

The other option is a bigger refactor. I could fold the duplicated master/model and msdb/tempdb case blocks into one, or pull the message-box calls into a helper. I'm holding back on that. Merging the case labels is tempting, since both blocks show the same text and caption with an error icon. But keeping this to pure renames and removing trivially redundant locals keeps it obviously equivalent. Reordering switch structure is a separate decision. I'm also leaving the encoded string fragments and StringDecoder.Decode calls exactly as they are, arguments included. I won't touch what they contain.

Scoping needs care. Several case blocks each declare message, buttons and icon. That is fine because each lives in its own braced block. In the unlock handler, message also appears inside the try block, which is a separate scope from the switch cases, so there's no conflict. Neither handler's catch block declares a local with those names. In the delete handler, question is declared in two sibling if-blocks, which C# allows. caption is declared at method level after the switch. I need to check that no enclosing scope reuses caption or message in a way that triggers the C# rule against a nested local matching an outer one. The switch blocks come before caption, but C# scopes apply across the whole enclosing block, not just after the declaration. So caption at method scope must not collide with anything in a nested block. Only the unlock handler's switch uses caption, and that handler has no method-level caption. In the delete handler the variable database already existed and keeps its name.

Inlining "DeleteDatabaseText" into the Strings.GetString calls gives the same lookup key. Comparing name directly against "ActEmailMessageStore" is the same as comparing the copied text. The Database value used for Array.IndexOf still gets its Name from the same string. The refresh still goes through OnRefreshRequested(null). Nothing outside these methods should need to change, though it's worth checking that nothing reflects on local names. It probably doesn't.

For tests, the behaviour to pin down is the same as before. Unlocking or deleting a protected name shows the refusal and runs no command. Deleting the demo or email database asks the extra question and stops on No. A confirmed delete issues DROP DATABASE with the quoted name and clears that entry in databases. The unlock command text is assembled from the same array pieces, with the selected name in slot one.